In the arena win test, screen 8 of the run output is drawn twice with GameRun.Screen, once per assertion. Other screens in the same test are read once into a local. Screen 8 should also be read once and reused, so the test reads consistently and avoids repeated work.

The test asserts two things about screen 8: that retinue1 on the right side carries deadMark, and that the player's name label reads "玩家生存，3分". Each assertion calls GameRun.Screen(output, 8) on its own, while screen 9 is already held in the local `won`. Nothing is broken. It is a small duplication that makes the two checks look as if they might target different screens, and it pulls the screen out of the output twice.

I will hold screen 8 in a local named `wonEnded`, next to `won`, and pass it to both Assert.Contains calls. The expected strings and the screen index stay the same, so the test pins down exactly what it did before. No other code needs to change. The only thing to confirm is that Screen is deterministic for the same index, which it probably is, so reusing one value is equivalent to calling it twice.